When printing to an EPL printer with the number of forms set above one, each record comes out far too many times. The form is repeated once per form already, yet each pass also asks the printer for that many labels. This applies to both full forms and a partly filled last form. Each record should print exactly the number of forms set, once. This also holds when several labels share one form across.

In the EPL print paths, the loop already repeats the form st.Number times. Each pass still ends with "P" + st.Number + "," + st.Copy, so the printer emits st.Number labels per pass. That gives st.Number squared per record. The close-out for a partly filled last form (number > 1, i2 > 0) uses st.Number as the count too, even though the comment says full forms use "P1". I could drop the outer repetition and keep st.Number in the command. But the loop also drives serial updates through UpdateSerialFormatAll(1) between passes, so I would rather keep the loop and send "P1," + st.Copy everywhere. That covers both branches and both of their close-outs, and st.Copy is left as it is.

The test should sum n over every "Pn," line the printer receives. With Number = 2, three records should give 6 and two records should give 4. With two labels across, three records fill one form and half of another, so the total is 2. One record leaves only a partial form, so the total is 1, which checks the close-out path.